On the CM-700d, the comparison of UV condition reads values filed under the wrong property code, so it is wrong. Its MAV measurement area is also reported as Auto rather than the model's actual 8 mm aperture. Comparison results should reflect this instrument's true UV and area conditions.

Two problems show up in this view model. The UV block fetches values with `analyzer.GetProperties<UvCondition>(PropertyCode.MeasurementMethodUV)`. It then marks UV as modified when the result is empty or any value is not Full. Because that code holds the measurement method and not the UV condition, the check reads the wrong data and almost always forces UV into the comparison display. The measurement area conversion has its own fault: it maps MAV, and the default branch, to `MeasurementAreaEnum.Auto`. The fix is to query `PropertyCode.UVCondition` and to return `MAV_8mm` for MAV and for the default case. SAV still maps to Unknown.

The sibling view model also has to change. There the constants `MAV_ALL` and `UVAOUT`, used in both `GetCompareItemList` and the discord checks, become `MAV_8mm` and `Cut400`. This keeps one file from flagging the other's values as discordant. Tests should check that MAV converts to `MAV_8mm` and that all-Full UV data no longer sets the modified flag.